Locating the installed tool through the registry is fragile. Version keys under the "3." branch are read one character at a time, so a key like "3.10" is taken as minor version 1, and a short key like "3.5" with no revision throws an exception. If the chosen key has no "user.dir" value, reading the installation directory crashes instead of returning nothing. Launching dtdcmd also leaves the process handle undisposed. The detection should read multi-digit minor and revision numbers correctly, skip keys it cannot parse, return null when no directory is recorded, and release the launch handle.

The InstallationDirectory getter walks the subkey names and, for anything starting with "3.", parses the minor version with int.Parse(key.Substring(2, 1)). It reads exactly one character, so "3.10" becomes 1, and "3.x" throws. When the minor equals the running maximum and is at least 5, it reads the revision with Substring(4, 1). That both truncates multi-digit revisions and throws on a key like "3.5" that has no revision. I want to split the key on '.' and parse each segment whole with int.TryParse. That handles any number of digits and lets me skip keys that don't parse, rather than fixing the offsets.

Both edge cases need their own guard. A key whose minor segment isn't numeric is skipped entirely, so it can't affect maxVersion. For the revision, I check parts.Length > 2 and use TryParse before comparing it to maxRevision. A bare "3.5" then still counts for the minor version and just contributes no revision. The StartsWith("3.") check stays, so parts[1] always exists when it is read. I keep the rest of the selection logic as it is.

Further down, if the selected key lacks "user.dir", _InstallationDirectory stays null and the trailing-backslash EndsWith check throws a NullReferenceException. I'll guard that check so the getter returns null. Callers that concatenate paths onto InstallationDirectory probably need a look, since they'll now get null instead of an exception. Process.Start returns a Process that is never disposed, so I'll dispose it right away. The method still doesn't wait for the tool, and true still means only that it launched.

Tests should cover these cases:
- keys "3.10.2" and "3.9.1" pick minor 10;
- a lone "3.5" key doesn't throw;
- "3.a" is ignored;
- a missing "user.dir" yields null rather than an exception.